The private table in FenrobexReportReplacer is named `myStr`. The name says nothing about what it holds, which is the search-to-replacement pairs used when report text is substituted. Readers have to trace its uses to understand the class. It should get a descriptive name, and behaviour must stay exactly the same.

FenrobexReportReplacer keeps a private Hashtable called `myStr`. The three AddStringToReplace overloads fill it with a key string and a value. The value is the given string, or the int or double converted with ToString(). DoReplace then loops over the entries and calls Replace on the source string for each one. The name `myStr` makes the field sound like a single string, when it is really a map of search text to replacement text. I'm renaming it to `replacements`, which fits how the methods use it. The other option is `myDictionary`-style naming, but that only describes the container type, not its purpose.

This is a pure rename of a private field. Nothing outside the class can see it, so no other code should need updating. The constructor, the loop in DoReplace, and the three Add calls all switch to the new name. Nothing else changes: the order of replacement stays whatever the Hashtable gives, and duplicate keys still throw from Add. Existing tests of DoReplace with each overload should still pass without any changes.